The social-network sign-in does not work. Starting it or signing out just throws "not implemented", so players cannot log in with their social account or move guest chips to it. Signing in should start the social SDK and hand the session on to the login flow. Signing out should end the session.

At the moment, FBUtility.CallFBInit and CallFBLogout both throw NotImplementedException. Any path that reaches them fails, and that probably includes FBLoginTask.Execute once it goes through LoginManager.FBLogin. LoginManager already has GetFbSessionCallBack, which takes a user id, a token and an error, so it is the natural place to send the result. My plan is for CallFBInit to call FB.Init and, in its completion callback, call FB.LogInWithReadPermissions asking only for "public_profile". Logout is just FB.LogOut.

The edge cases are in the login result. If the user cancels, or the token is missing, I pass null for both the id and the token, and send either the SDK's error or "cancelled". That way the login manager always gets a call back and never waits forever. On success I forward AccessToken.UserId and TokenString, along with whatever error string came back.

A test should pin down both branches: cancelling should produce a null session with an error, and a successful sign-in should pass the id and the token through.